The preset save code for the APY250OU and APY250LH warrant register reports is two near-identical copies. Both panels are the same control type and write the same bulk tags (title, date range, warrant range, sort, include-voided); only the preset code they save under differs. Any fix to one copy has to be made by hand in the other, and the two can drift apart. I want one shared save path for both reports. Each report must still save under its own code, and saved presets must behave exactly as they do today.

Today SaveAPY250OU and SaveAPY250LH each open a With block on their own panel. Each adds seven bulk tags: RepTitle, DateFrom and DateTo as CCYYMMDD strings, From, To, Sort and VoidDtl. Each then calls Preset.SaveBulkTags with its literal code, "APY250OU" or "APY250LH", plus "00" and "0001". The bodies match apart from the panel and that code string. The retrieve and check routines for these two reports are being merged into shared helpers that take a ucAPY250OU panel, so the save side should follow the same pattern.

I'll add a private SaveWarrantRegister that takes the panel as ucAPY250OU and the code as a string. It holds the existing With block, and SaveBulkTags receives the code parameter. The two public Subs keep their names and become one-line calls, so whatever calls SaveAPY250OU or SaveAPY250LH needs no change. I could have merged the two Subs into one that looks up the panel from the report name, but that would change their callers. It would also break the symmetry with RetrieveWarrantRegister and CheckWarrantRegister.

The tag names and formats must stay exactly as they are. If they changed, presets already saved would no longer load through the retrieve helper. A test should save each report with distinct values and confirm the tags go under APY250OU and APY250LH respectively, with no cross-writing. It should then round-trip both through retrieve and check that dates, sort and the voided checkbox come back as saved.